The MyNameInfo alias in this file still points at the old NSDMyInfo_MyName type. The rest of the code now uses the CYRIBEX-named my-name info under the Menu namespace. The alias needs to follow it so the file keeps compiling and uses the same company-name data as the new dialogs.

Right now the file imports MyNameInfo as NSDSystemTable.NSDMyCompany_Info.NSDMyInfo_MyName, unqualified. Its neighbours, ShainInfo, BumonInfo, DenpyouKeiyakuKindInfo and MyNameKindInfo, keep their NSDMyInfo_ targets. The project is moving to CYRIBEX-named types; the new printer dialog already uses CYRIBEXPrinterInfo and CYRIBEXClass. The my-name info now appears to live as CYRIBEXMyInfo_MyName under Menu.NSDSystemTable.NSDMyCompany_Info. The old target probably no longer resolves, or no longer matches what callers expect.

The least intrusive fix is to repoint only the alias and leave each MyNameInfo usage alone. The code already routes this type through an alias, and that is what makes this cheap. I write the full Menu. prefix because the new type probably sits under the root namespace in a way the unqualified path would not find. The other four aliases stay unchanged. I still need to check that CYRIBEXMyInfo_MyName exposes the same members this file uses, since any renamed member will break here. A build is the main check.